When a berserker roars in rage mode, the enemy damage pass ends up using the friendly layer and target masks. The friendly pass has already overwritten the source's masks by then, so enemies are filtered wrongly. After any roar, the source should also keep its own enemy masks.

Roar calls Damage with the friendly masks from Config first. The existing comment says that friendly pass overwrites the source's own LayerMask and TargetMask. In rage mode the code then passes LayerMask and TargetMask again for the enemy pass, but by that point they hold the friendly values. So RageEnemyDamageDealer targets the friendly set. In the non-rage path the same overwrite remains after Roar returns. That probably leaves the source aimed at friendlies for later attacks.

I'll capture LayerMask and TargetMask into locals at the top of Roar, before any Damage call. The rage enemy pass uses those locals. The non-rage branch writes them back into LayerMask and TargetMask after its friendly pass. I'm not reworking Damage to stop mutating state, because other callers may rely on that. In rage mode the enemy pass probably leaves the enemy masks in place anyway, though that still needs a check. A test should assert that the rage enemy pass receives the original masks, and that the source's masks are unchanged after a non-rage roar.